The status and log message grids in the execute-action progress control react to scroll-bar changes for the control's whole life, not just during a run. Scroll handling should be active exactly while a run is in progress, the same way the engine progress and finished events are, so every run behaves the same.

At the moment the constructor of ExecuteActionProgress subscribes Grid_VerticalScrollBarValueChanged to VerticalScrollBarValueChanged on both gridStatusMessages and gridLogMessages. It does this once and never ties it to a run. The engine events, Controller.EngineProgressMessage and Controller.EngineFinished, are wired up in the method that starts a run, after the grid layout is calculated. So the scroll handlers and the engine handlers have different lifetimes. If the finishing code detaches the scroll handlers, a second run in the same control would lose them. If it does not, they fire while no run is active.

I move both scroll subscriptions next to the engine subscriptions and leave a short comment. The matching unsubscription belongs wherever the engine events are detached, probably in Controller_EngineFinished or a cleanup it calls, and I still need to check that and add the removal there. The edge case is starting a run twice without a finish in between, which would attach the handlers twice. A test should run two actions back to back and confirm the scroll handler fires once per change during each run and not at all after the run finishes.